The shared IFields interface is being trimmed so that screens are no longer forced to supply the three header-panel labels through it. The Title.List screen must still build and still expose these labels as ordinary public properties for its own code.

Today Title.List binds HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel to the matching IFields members with Implements clauses. AppScreenID and Tabs next to them have no such clause. Once IFields stops declaring those three members, each Implements clause points at something that no longer exists, and Visual Basic will not compile it. The fix is to drop the clauses and keep the properties as they are: same type, public, auto-implemented. I am not deleting the properties outright, because code in this screen probably still reads and sets the labels directly.

The same sweep has to cover every other Fields class. Several of them also bind AppScreenID, MainSaveButton and MainCancelButton through Implements, so those clauses need to go too. Any caller that reached these members through an IFields reference, rather than the concrete type, still needs a look and may need to cast. One doc comment still says the labels are "required by IFields", which is probably out of date now. The main check is a clean build of the whole solution. A simple test should also confirm that the header labels can still be set and read on the concrete Fields object.